When rows are built from the grid in this form, every new item gets the warehouse and product objects of the form's current stock record. Rows for other warehouses or products end up pointing to the wrong objects. Each item should carry the warehouse and product that match its own ids.

Right now, for each grid row, the loop copies AnbarId and ProductId from the row. TheAnbar and TheProduct, though, come from ProAnbarData_Current. That only holds together when every row belongs to the current record. As soon as a row has a different AnbarId or ProductId, the ids and the navigation objects on newItem disagree. Anything downstream that reads TheAnbar or TheProduct, such as display names, unit data or saving, probably acts on the wrong entity.

The fix is to resolve each object from the row's own id through m_AnbarDA.GetByIdByDapper and m_ProductDA.GetByIdByDapper. I still need to check that both data-access fields exist on the form and that the method names match. This adds two lookups per row. A per-form cache keyed by id could cut that cost, but the simple lookup is enough for now. I also need to check what GetByIdByDapper returns for an id that is missing or zero. A test should cover a grid holding rows for two different products or warehouses, and confirm that each item's objects match its own ids.